The test harness cannot yet support the new terminal-upload tests. The program runs from its own folder per the README, but tests do not start it there. Turkish text in seeded SQL, such as "AYŞE" or "GİRİŞLER", can reach sqlite garbled. Tests also need a way to wait for timer-driven form work to finish before asserting.

Today the Harness constructor deletes test.sdf and path.txt under Dir and seeds the database, but it never sets the working directory. Any relative path the program resolves therefore depends on where the test runner happens to start. The README launches the program from its own folder, so I set Environment.CurrentDirectory to Dir first thing in the constructor. The Sql helper writes the script through StandardInput.Write, which encodes with the process's default input encoding, probably not UTF-8. Non-ASCII names like "AYŞE" or "GİRİŞLER" would then be stored wrong. Writing the UTF-8 bytes straight to BaseStream avoids that without relying on the StartInfo encoding settings.

The new tests drive buttons whose work finishes later on form timers, for example the frames sent to TerminalStandIn. So I add a static WaitUntil that calls Pump and sleeps 25 ms, up to 200 times, while the condition is false. It then asserts the condition, so a stuck upload fails the test instead of hanging it. The bulk-load test exercises part of this: it seeds "AYŞE" through the Sql helper, and the list items appear only after the timers run.